The extension that runs after a purchase line is auto-created from a sales order is harder to read than it needs to be. It allocates an extra purchase line buffer that is immediately replaced by the one it was given, then works through that alias. It also checks the "copy configuration note to PO" sales parameter with an awkward double cast compared against a bare zero. I want the method to work directly on the line it receives and to test the parameter against the enum's named value. Copying notes from the intercompany sales line must behave exactly as it does now.

Right now createPurchaseLine creates a fresh PurchLine, lets the next handler in the chain run with _purchLine, and then assigns _purchLine to the local _DLWWPESPurchLine. Everything after that goes through the local: Reread, the InventTable lookup by ItemId, the RecId guard, salesLine() to find the intercompany sales line, and the RecId target passed to DocuRef.createFromDocuRef. The assignment is a plain reference assignment, so the new PurchLine() is discarded at once and the local is just a second name for the parameter. That allocation does nothing, and the second name makes a reader wonder whether the code works on a copy when it does not.

My fix is to drop the local and use _purchLine everywhere. I considered keeping a separate buffer and copying data into it so the reread would not touch the caller's record. But the current code never isolated anything. Because of the aliasing, the reread already refreshes the caller's buffer, so removing the alias keeps that behaviour. Rereading after the next handler is still needed so RecId and ItemId reflect what was actually inserted, and the RecId check still skips note copying when no line was saved.

The parameter test currently casts the getFieldValue result through object to NoYes and compares it with 0. I will cast to NoYes and compare with NoYes.No instead. This probably evaluates the same, since NoYes.No is the zero value. The real gain is that the intent reads directly, and the comparison stays tied to the enum and not a magic number. The productMaster check, the query on DocuRef by RefRecId and RefTableId, and the per-note ttsbegin/ttscommit around createFromDocuRef do not change. Nothing outside this method refers to the local, so no other code needs to change.

A test should create an intercompany purchase line from a sales line that carries document notes, with a constraint-based product master and the parameter set to Yes. It should check that each note is copied onto the new purchase line's RecId with the PurchLine table id. It should also check that nothing is copied when the parameter is No or the product uses another configuration technology. A third case should confirm the method does not fail and copies nothing when the line has no RecId after the next handler returns.